The members of several shared enums have been renamed: the receipt types, document type, document status and others. The receipt editing presenter still refers to the old names, such as ReceiptTypes.AdvanceReceipt, UnpaidInvoicePartialPayment, NormalReceipt, DocumentType.None and DocumentStatus.Canceled, so it no longer builds against the updated model. The presenter needs to follow the new vocabulary without changing how receipts behave. Advance receipts must still block selection. Partial-payment receipts must still cap selection at the typed value. Normal receipts must still take their value from the selection, and new receipts must still start in the same initial status.

The receipt presenter branches on the receipt type everywhere. When it builds the list of receipt types it starts from the advance, partial and normal flags and drops the advance flag if the user lacks CanMakeAdvanceReceipts or a SaleID is set. Selection, deselection, validation, the details header, and the rule that the Value field is editable all compare _receipt.ReceiptTypeID against an int cast of a ReceiptTypes member. It also skips payment modes whose DocumentType is the "none" member, and it creates new receipts with a canceled status. All of these members now have new names in the shared enums, so every reference has to move over.

The mapping I am working from is this. AdvanceReceipt becomes Advance. UnpaidInvoicePartialPayment becomes Value, the type where the user types an amount and spreads it over documents. NormalReceipt becomes Invoices, the type whose value follows the selected invoices. DocumentType.None becomes Unspecified, and DocumentStatus.Canceled becomes Invalidated. I am keeping each comparison's shape and polarity exactly as it is. A mechanical rename is what the task asks for, and the logic that depends on these checks is delicate. Examples are the cash cap through RemainingAllowedCashValue, the trimming of chosenValue to maximumAllowedValue minus _cumulus, and the guard that only sets Value from _cumulus when it is nonzero. I could use this pass to tidy that logic, but that would mix a behavioural change into a rename.

The main risk is the int casts. ReceiptTypeID is an int stored on the receipt and probably persisted, and the status is likely persisted as well. The rename is harmless only if Advance, Value and Invoices keep the numeric values that AdvanceReceipt, UnpaidInvoicePartialPayment and NormalReceipt had. The same holds for Invalidated against Canceled. ReceiptTypes is also combined with bitwise OR and cleared with bitwise AND-NOT, so the new members must still be distinct flags. ReceiptTypeInfo.GetReceiptTypes also still needs to accept the combined value. I still need to check the enum definitions to confirm all of this. Otherwise existing receipts would be read as the wrong type.

Readers could also misread the renamed Value member. The header field is also called "Value", as in RefreshHeaderItemProperties("Value", …), and _receipt.Value is the amount. The Value receipt type is a separate thing from both, so I will not rename those properties or strings. Several comments still say "normal receipt", "partial payment" or "starts as canceled". They describe behaviour, and the behaviour is unchanged, so they can stay for now. Aligning their wording later would help.

The same sweep reaches other presenters: the stock document screen, printing, and the main navigation. Those files use the new StockDocumentTypes, StockUnloadType, PrintMode, OpenCloseDayAction and related names. In this file I only touch the receipt presenter's references. The build has to come up clean across all of them before this counts as done.

A test should pin down the observable rules for each type. For Advance, ShouldAllowSelection is false and selecting a row leaves it unselected. For Value, selection is refused while Value is zero, capped at Value, and the details header shows the remainder. For Invoices, the Value field is not editable and Value tracks _cumulus. A new receipt should start as Invoices with the initial status. A test should also pin down that the advance type is excluded when a SaleID is present. A round-trip of a stored ReceiptTypeID would catch any numeric drift in the enum.